When a meniu.txt line has fewer tab-separated fields than the selected language needs, the form throws an index-out-of-range exception while loading or switching its labels. Such short lines should be skipped so that the rest of the menu text still applies and the form keeps working.

Two loops read meniu.txt line by line and split each line on tabs. The first loop, at load time, passes strArray[3] and strArray[this.index_limbaj + 3] to ProcessControls. The second, on a language switch, passes strArray[index + 3] and strArray[num2 + 3]. Neither loop checks the array length. A truncated line, a blank trailing line, or a language column missing from one row therefore throws an exception and aborts the relabelling. The comment above the first loop even says indexing throws.

The smallest fix is a length guard around each call. In the first loop the line must have more than index_limbaj + 3 fields, which also covers index 3 because index_limbaj is probably non-negative. The second loop uses two columns, so it needs more than Math.Max(index, num2) + 3 fields. I'm skipping bad lines rather than padding them or catching the exception, because a partial row has no usable translation. I'll update the first comment so it says the line is skipped. A test should give each loop a file with short, empty and full lines and confirm there is no exception and that the full lines are still applied.